The 3-D scene sizes every target mesh from Side B along its axis and Side A across, whatever the target's shape. A cylinder or point target sized in the target panel by its diameter therefore shows up in the scene at the wrong size. Circles and squares also show the wrong size whenever Side B differs from Side A. The scene should size each target the way the target panel does.

Today BuildTargetMesh places, turns, colours and names the mesh, then calls SetTargetPosition with Row.Side_B and Row.Side_A no matter what Row.SHAPE holds. The panel works differently. For a cylinder or point it edits the diameter (the DiameterUpDown control). For a circle or square it uses a single side, Side A. That is why the quick target made 300 ft wide in the panel keeps whatever sides it had before. I decide the two dimensions from the shape, comparing against the upper-cased SHAPE text. Cylinder and point use Circle_Diameter for both. Circle and square use Side_A for both. Every other shape keeps Side_B along the axis and Side_A across. Reading the shape here keeps the size logic next to the one call that applies it, so I don't have to add size columns or change SetTargetPosition. I'll also update the doc summary to spell out the rule.

A shape string is probably always present. If some row lacks it, Row.SHAPE may throw, and that still needs a look. The saved-targets test should now check both meshes' scale. The quick target at 300 ft should read 15 on both x and z, since the scene appears to scale by 0.05. The plane should stay at 60 and 30.